Splitting a tree into components changes the tree the caller passes in. The comment says the work happens on a copy so the caller's tree stays intact, but nodes still get moved around in the original. The caller's tree needs to come back exactly as it was.

The method replaces rootNode with rootNode.ShallowCopy() before calling RestructureTreeAsComponents. That restructuring detaches nodes with RemoveChild and reattaches them with AddChild. A shallow copy probably gives a new root that still points at the same child node objects. So when descendants are moved, the caller's tree is probably rearranged too, despite what the comment promises. The fix is a real structural copy: a recursive walk that builds a fresh TreeNode for each node, reuses node.Value, and adds copied children in the same order.

I am not deep-copying the ValueDescriptorLegacyWrapper values, because the restructuring only moves nodes and never edits values. Sharing them is enough and saves allocations. Recursion depth follows tree depth, which should be small for descriptor trees. A test should split a tree that needs nodes moved, then check that the caller's tree keeps the same parent/child structure and child order as before.